Behaviours don't agree on how they name engine events. The same animation event is referred to through several different holders, and audible events go through their own id type. Code should use one agreed set of event and audible-event names, so that behaviours stay consistent and can be maintained.

In this behaviour, custom animation sounds are triggered in two places. One is the direct handler that builds a key from animation name and event. The other is OnSelfEvent, which returns early unless eventId is EventIDs.AnimationEvent. Both call TryPlaySound with AudibleEventId.CustomAnimationEvent and the "animation:event" key, which the comment says produces lookups like "CustomAnimationEvent:death:Start". Elsewhere the same animation event goes under EventIDs.OnAnimationEvent, BusEventIds.Animation, StandardEvents.ANIMATION_EVENT_ID and others, so checks scattered across files can drift apart.

I'm switching the guard to DorvinoEvents.AnimationEvent and the sound id to Strings.AudibleEvents.CustomAnimationEvent. This matches the other behaviours being moved to the unified names. The logic and key format stay as they are. The main risk is the lookup string: the new constant probably needs to resolve to the same "CustomAnimationEvent" prefix, and that still needs a look. A test should fire an animation event and confirm that the expected sound key is requested, and that other event ids are ignored.